The test tool that testers use to complete all achievements and open hard mode has no test. Nothing confirms that it does what it claims or that it leaves progress it should not touch alone. It needs a test so that a later change cannot quietly break it.

The test-data component exposes CompleteAllAchiement and OpenModeHard. Testers rely on them to reach late content quickly, but no test in this suite exercises them. I add one test that runs both methods on a fresh component and checks the results through the real handlers, not the tool's internals. For every AchievementType, numberCurrentOfAchievement must reach at least GetNumberOfMission for that type, and CheckCanClaim must then report true.

For hard mode, I check star counts through ClientDataCache.GetLevelStarCountXY. Levels 1 and 11 at mode 1 should hold 3 stars. Level 12 at mode 1 and level 1 at mode 0 should stay at 0. That pins the upper edge of what the tool opens and confirms normal-mode progress is untouched. If the tool's range is meant to differ, the expectations need another look.